The refinement trajectory and correlation matrix windows cannot be opened. Every call to show or hide them throws NotImplementedException, so a refinement that tries to bring up its progress or its parameter correlations fails. That leaves the user with no view of how χ² develops over the iterations and no view of how the refined parameters correlate. Both windows should open when asked and come to the front if they are already open. When opened as a cycle starts, they should leave an already open window undisturbed. They should close on request, and a later request should open them again.

In this services class, ShowRefinementTrajectory, HideRefinementTrajectory, ShowRefinementCorrelationMatrix and HideRefinementCorrelationMatrix all throw NotImplementedException. The class already keeps an outputLog field for another window, so the natural pattern is one field per window. The RefinementTrajectory and RefinementCorrelation windows now exist. Their constructors attach themselves to VMRefinementTrajectory and VMRefinementCorrelation, and both detach when closed. What is missing is the service-side lifecycle: create each window once, track it, and forget it on close.

For each window I keep a field that is null when the window is not open. A Show call with a null field creates the window, subscribes to Closed to reset the field, and shows it without making it modal. A Show call with the window already open calls Activate unless keepOpen is true. The keepOpen case is the start of a cycle, where stealing focus from the user would be annoying. Each Hide just calls Close on the field with a null check, and the Closed handler clears the field. This handles both a window the user closes and one closed by Hide. I reset the field in Closed rather than in Hide because the user can close the window directly.

Both windows must be modeless, so I use Show, not ShowDialog. I give them a small ShowOwned helper that sets Owner to Application.Current.MainWindow. The helper only does this when the main window is visible, because WPF throws if the owner has not been shown yet, and otherwise it leaves Owner null. The class probably needs System.Windows imported for Window and Application, and that needs a look. A test should check four things. Show twice yields one window. keepOpen does not activate an open window. Hide followed by Show creates a fresh window. Closing by hand also clears the reference.